Distance modes given under the core's names, such as LIMITED_TO_WORK_PLANE or EUCLIDEAN, do not act as the matching 2D, single-axis or 3D modes. So a distance measured in the XY plane, for example from a point to a bore, is not constructed or exported as a 2D distance. Each core name should mean the same mode as its local equivalent.

The distance-mode enumeration, probably TypeOfDistance, lists the local modes up to Distance3D and then a block of core spellings. Only THREE_DIMENSIONAL is tied to Distance3D. EUCLIDEAN, LIMITED_TO_WORK_PLANE, MAJOR_AXIS_ONLY and the rest take their own automatic values after Distance3D. A mode that arrives under a core name therefore has a number that no XY, YZ, XZ, X, Y or Z handling recognises. I could translate the names in a conversion routine, but making each core name an alias of its local value removes the gap wherever the enum is used. The mapping is EUCLIDEAN to Distance3D, LIMITED_TO_WORK_PLANE to XY, MAJOR and MINOR to YZ and XZ, and the three OTHER_ names to X, Y and Z.

Aliasing has side effects I need to check. Any switch that has case labels for both a local name and its core alias will stop compiling. ToString and parsing become ambiguous for the shared values. Any stored integer for the old core values will change meaning. A test should pin a point-to-bore distance in XY mode: it constructs, its nominal is 40, it executes, and the exported XML reports that nominal.